Code that creates the trading control with new ZALMEVO() cannot subscribe to any of its notifications: errors, connection status changes, new, changed and deleted order reports, deal reports, restore-complete signals, query returns, order failures and trade status. The control raises these, but the managed class exposes only its methods, so callers have no way to attach handlers. Every event the control defines should be available on the class, with the same names and handler types, so applications can react to order and connection activity.

Right now the class in namespace MiroLio declares only methods, ending with AboutBox, and each is a public virtual extern member marked InternalCall and PreserveSig. Nothing on it corresponds to the control's outgoing interface. The event interface _DZALMEVOEvents_Event lists eighteen events, from OnError through ChgDealReport. The coclass interface ZALMEVO inherits both _DZALMEVO and that event interface, and new ZALMEVO() yields a ZALMEVOClass. Code typed against the class itself therefore has no events to subscribe to, and if the class is meant to implement the event interface it cannot satisfy it.

I plan to declare the eighteen events on the class as public virtual extern, following the same pattern as the existing methods. The event interface carries ComEventInterface naming _DZALMEVOEvents_EventProvider, so the runtime already knows how to route each add and remove to the control's connection point. Extern declarations let it do that work. Writing my own add and remove accessors that build the provider by hand would duplicate that mechanism. It would also risk diverging from the provider's locking, which Finalize relies on when it unadvises every sink helper and releases the connection point under the same lock.

The names and delegate types must match the interface exactly, so I am keeping them in the same order for easy comparison. I still need to check that the class declaration lists _DZALMEVOEvents_Event among its interfaces, and that every handler delegate type exists. A test should confirm that the class exposes all eighteen events with the same handler types as the interface. It should also check that attaching and detaching a handler such as ConnectStatusChanged on an instance from new ZALMEVO() works, and that no handler is called after the provider's Finalize has run.